Starting over, whether by reset or by selling the galaxy, does not wipe everything it should. Ore already loaded on a ship survives, and so does the flag saying it was picked up, so the first trip in the new game can deliver cargo from the old one. After a reset, planets from 4 up that were never unlocked can stay visible, while planets 0 to 3 should stay shown. Offline progress also needs to credit every bought planet, including one past a gap in what the player has bought. The tests should cover all of this.

In the reset path of SaveLoad, the loop from planet 4 up hides uiManager.planetObject only inside the planetUnlocked check. A planet that was never bought but is visible for another reason therefore stays on screen after a reset. The per-planet clearing loops zero planetResourceCount, but they leave resourceCountOnShip and resourcesPickedUpBool alone. That same block appears twice, probably once for the reset and once for prestige, so both paths keep ore on the ship. I want the hiding to happen for every planet from 4 up, with the rest of the reset still limited to unlocked ones. Both clearing loops should also zero all three ship slots and the picked-up flag. Doing it in both places, and not only in one helper, matches how the code already repeats the resource clearing.

For the tests, the reset test and the prestige test both put 4 ore on planet 0's ship and set its flag before starting over. Afterwards they check that both are cleared. The reset test also checks that planetObject[0] is still active and planetObject[4] is not. The research call in that test now takes the form Research(1, 19), which I still need to match against the helper's current signature.

The offline test buys planets 0 and 2 and skips 1. It then asserts that planet 2's trip moves forward and that homebase.resourceCount[1] grows. Of the planets bought, only planet 2 mines that resource, so the assertion shows the planet past the gap was credited. With a gap, the Away helper loops up to bestPlanetUnlocked and would shift trip dates on the locked planet 1. Those dates are probably unset defaults and may not survive subtracting seconds, so the helper should skip planets that are not unlocked.